Stopping a run while the programming thread is verifying data does not end the verify stage cleanly. The halt escapes the verification loop instead of simply ending it. Separately, the thread's final result reports a stale error even when a later unit programmed successfully. A user stop should end verification quietly, and the returned code should reflect the most recent outcome.

In the verify section, the code sets Result to true and walks propertyGroups, checking each group against the device. A UserHaltRequest raised anywhere in that walk propagates out of the verify stage. Other stages probably treat a halt as a normal way to stop. I want to wrap the foreach over propertyGroups in a try and catch UserHaltRequest there. The catch does a break, so it leaves the enclosing loop rather than only the foreach as the existing break inside the foreach does, and the halt is never treated as a fault. I catch only that exception type, so real communication errors still surface. Catching it at the outer thread level would skip the per-unit bookkeeping that follows, so I keep the catch local.

The second problem is LastResult. It keeps the code of the last raised error, so a unit that fails and is followed by a good one still returns an error. I route success through RaiseProgrammingSuccessful instead of invoking OnProgrammingSuccessful directly. That helper should probably set LastResult back to OK as well as fire the event, and I still need to confirm it does. I also update the comment above the return. Tests should check that a halt during verify exits without an error code. They should also check that an error followed by a successful unit returns OK.